The scenes built for tests are missing text that the real game screens show. The main menu HUD has no text for its buttons, the pause HUD never says it is paused, and the coin store and get-coins HUDs are blank. Tests that check what a player would see on those screens have nothing to find. The tutorial bottom panel is the opposite case: it carries a hard-coded "Swipe up to jump, tap to dash" label it should not have. I want each HUD to hold the text a player would expect, and the tutorial panel to be a bare animated panel.

The scene builder assembles each screen from `Go`, `Sprite` and `Label` helpers. `MainMenuHud` gets only a sound sprite. `GamePauseHud` gets a sound sprite and a `GamePauseHandleScript`. `InAppPurchaseHud` and `GetCoinsHud` get no children at all. So a test that opens one of these screens finds a live GameObject with nothing readable in it. `TutBottomPanel`, by contrast, is built as a `Label` with fixed swipe/tap wording, and the `UITweener` is attached to that label's GameObject. That wording probably does not match how the game actually tells the player about controls, and the panel's only job here is to be the tweener target.

The simplest fix fits the builder's existing pattern: add one `Label` child under each HUD. I will give the main menu a single label listing its buttons, the pause HUD "PAUSED", and the store and get-coins HUDs short descriptive text. One label per HUD keeps the hierarchy flat. It also avoids modelling every button as its own object, which nothing consumes yet. The labels are children, so they follow their parent's active state and need no visibility handling of their own. I must not add them after a call that depends on the hierarchy being final. Where I place them near `AddComponent` calls only matters if those components read their children on Awake, which still needs a check. For the tutorial panel, I will swap the `Label` for a plain `Go` and keep the `UITweener` on it. `click.TutBottomPanel` keeps the same type. I also need to check whether this `Go` call, which passes no active flag, gives the panel the same starting state as before.

Tests should pin down that each new label exists under its HUD and becomes active when that HUD is shown. They should also check that `TutBottomPanel` still has a tweener but no text.